When the logs menu opens on its research update panel, the reward item slots are not set up correctly on first use. Each slot's draggable cannot find the slot's icon, so the claimable reward is shown or handled wrong. The loot slots should show and work properly the first time the panel is displayed.

The update display takes a slot from `_genericItemSlotFactory`, parents it under `_lootContentParent`, and finds its `GenericItemDraggable` with `GetComponentInChildren(true)`. It initializes that draggable only the first time a slot is handed out, sets its scale, and only then activates the slot. The draggable's setup looks for the slot's icon among its active children. A fresh slot from the factory is probably inactive, so when setup runs the icon is not found. Because pooled slots are never re-initialized, the broken state then persists.

The fix is to activate the slot straight after parenting, before the draggable lookup and setup. I could instead make the draggable search inactive children too, but that changes other users of the draggable. Moving the activation keeps the change in this one spot. The scale and `SetBaseScale` calls are order-independent, so they don't need to move. A test should open `TransposerLogsMenu`, check that the panel's single slot holds the expected reward item, claim it through the panel, and assert that the inventory goes up and the panel deactivates.